Several player test classes each carry their own copy of the same small steps. Reading a UI label's text by object name is defined separately in JobTests1 and JobTests2. Capturing what a block of work printed lives only in the rule tests' base class, and one rule test still waits for the run to start with a hand-written frame loop. These steps should be shared by every player test, with one behaviour each.

Right now PlayerTest.Run notes the output length, executes each command through Commands.Execute and returns what was written after that point. StartRun repeats the same bookkeeping by hand around its menu clicks and its Until wait. RuleTest has a Printed(Action) that does exactly this for any action, but only rule tests can use it. JobTests1 and JobTests2 each define an identical static Text(name) that finds a GameObject and reads its Text component. In PlayRules, a loop of up to 300 PlayerLoop.Frame calls waits for Playing but never asserts, so a run that never starts slips through silently.

I'll move Printed into PlayerTest and make both Run and StartRun use it, so the substring logic lives in one place. Text becomes a protected static there, which needs the UnityEngine.UI import. The copies in RuleTest, JobTests1 and JobTests2 go. PlayRules switches to Until with a 5-second limit inside Assert.True, so it fails loudly. Text still throws if the object is missing, as the old copies did, and I'm keeping that. Tests should confirm that Run and StartRun still return only the output from their own calls, and that the job tests reading labels through Text still pass.